The console game's startup and the test helper each load a level on their own. Main loads the first level by index without resetting the engine, while the tests load by name after a reset. Starting a level fresh should be done one way, shared by the game and its tests, so they cannot drift apart.

Right now Main calls Levels.Register, then Application.LoadLevel(0), then two Engine.Frame calls. A comment explains the two frames: the level is built at the end of the first frame, and its scripts start in the second. The test helper Play.Load does nearly the same, but it calls Engine.Reset first and takes a level name. So the game starts without a reset and picks its level by index, while the tests go by name. I want one Load(string level) on Program that resets, registers, loads and runs the two frames. Main will call it with Levels.Order[0], which is probably the same first level that index 0 loads now; that is worth checking.

I am putting the function on Program rather than keeping it in Play, because the game itself needs it and the tests already reference Program. The callers in Play.Chapter, DialogTests and MenuTests switch to Program.Load. The existing tests for Intro and MainMenu should pass with only their calls switched to Program.Load, which shows that the shared path behaves the same as the old helper.